When a flag belongs to another squad that is sending people, the squad's head count is wrong. It takes its own send count instead of that flag squad's. It also overwrites whatever was already tallied instead of adding to it. Separately, offsetting the flag position can crash with a null reference when there is no target tile. Both should behave correctly.

In the loop over flags, when a flag has a squad with a non-empty Path and positive PeopleToSend, SquadPlayers is assigned the minimum of that squad's InactivePeopleHPSum plus PeopleHPSum and our own PeopleToSend. Two things look wrong. The assignment discards anything already accumulated in SquadPlayers for earlier flags. The cap uses this controller's PeopleToSend rather than the flag squad's, even though the guard checks flag.MySquad.PeopleToSend. I'll change it to accumulate with += and cap by flag.MySquad.PeopleToSend. The else branch and how SquadPlayers is initialised before the loop still need a look, so that accumulating doesn't double count.

In the flag offset condition, target_tile is dereferenced for BuildingOnTile and ResourceOnTile even though nothing in that clause guarantees it is non-null. The earlier comparisons such as MyTile == target_tile are fine with null. I'll guard only that final clause with a null check rather than returning early, so the other offset conditions still apply. A test should cover a null target tile, and two active flag squads whose capped sums should add together.